Friend and settings features don't work after the game starts: their controller and model are never brought up with the other models, so friend replies from the server are not handled and the friend screen never fills. Both should be ready from startup, like every other model.

GameStart keeps a static readonly string array, `models`, that names every model and controller to bring up at startup. Most are bare type names, and one is fully qualified (Assets.Scripts.UIModule.Bag.DataModel.BagDataModel). I expect Awake or code near it resolves each name and creates the instance. FriendController and SettingModel are missing from the list, so they probably never get created or register their protocol listeners. The new FriendPanel calls FriendController.Instance directly, and the controller is what tells the panel to Refresh when a friend reply arrives. That means the controller has to exist before any panel opens, so creating it lazily from the panel is not enough.

I'll append both names after CruciataShadowModel. They land after PlayerModel, which should be fine if anything relies on creation order, but I still need to check that. Each string must match its type name exactly, or it needs its namespace as the bag entry does. I also need to confirm that SettingModel really exists under that name. A test should start the game and check that both instances exist. It should also check that a friend reply reaches FriendPanel.Refresh.